The uniformity scan script no longer matches the scanner's current enum vocabulary. It still sets the scan type, scan state and slot state using short names such as Depth, Collating, Scanned, Collated and DataTransferred. Sibling scripts, such as the depth-scan script, are being moved to the scanner's constant-style names at the same time. The uniformity script needs to express the same steps in that vocabulary so it keeps building and running against the shared scanner types. The sequence of protocol lookup, depth scan, collate, submit and slot completion should behave as before.

The uniformity script runs as a fixed sequence. It looks up the protocol named in UniformityParams and forces the slot's CurScanType to a depth scan. It enables the red laser at the default power scaled by 0.001. After scanning, it marks the slot as collating and starts CollateScanWf on the scan from GetCurrentScanForCollating. It then marks the slot as scanned and waits up to 2400000 ms for collation. Next it marks the slot collated, starts SubmitToAGWWf and waits up to 600000 ms. Finally it sets the slot's CurState to a terminal value. Each of these assignments uses a short enum name, and the depth-scan sibling is moving off that style to names like SCANTYPE_DEPTHSCAN, SCAN_COLLATING, SCAN_COLLATED and SLOT_COMPLETE. This script has to follow or it will probably stop compiling.

Most of the mapping is direct. Depth becomes SCANTYPE_DEPTHSCAN, Collating becomes SCAN_COLLATING, and Collated becomes SCAN_COLLATED. Scanned maps to SCAN_SCANNED. The sibling does not use that value, so I should confirm it exists in ScanStateType. The final slot state is less obvious. This script used DataTransferred and the sibling used ScanCompleted, and both now land on SLOT_COMPLETE. That matches the sibling and reads correctly, because the run is finished after submission.

I am keeping the ordering as it is rather than also aligning it with the sibling. The sibling sets a submitted state before submitting, while this script marks Scanned after starting collation and Collated after the wait. Changing that sequence is a separate decision and not part of a rename. The waits also carry on whether they end by completion or by timeout, and I am not altering that here.

Other scripts that reference the old enum names probably need the same treatment, so I should search the project for them. A useful check is that the script builds, then a run leaves CurScanType at SCANTYPE_DEPTHSCAN and CurState at SLOT_COMPLETE, with TiffFile still taken from MyScan.ImageFileName.